The customer tests and the WebPay tests each carry their own copy of the helpers that run parameterised SQL, and the copies have drifted: one turns null arguments into database nulls and the other does not. Test SQL setup should go through one shared helper that behaves the same everywhere.

Today CustomerData has its own Exec, Scalar and Params. They bind arguments as @p0, @p1 and so on, and map null to DBNull.Value. The WebPay Shop class has near-copies, but its Params passes values as they are, and its Exec returns void instead of the affected row count. The customer tests reach these helpers through a static import of CustomerData, and the WebPay tests call them as Shop.Exec or Shop.Scalar. So the behaviour of a null argument depends on which folder a test sits in. That is a trap waiting to happen.

I'd rather have one helper in a shared support namespace than make one test class borrow from the other. The shared Scalar and Exec should keep the null-to-DBNull mapping and probably return the count. I remove the copies from CustomerData and Shop and switch every caller to Db.Exec and Db.Scalar, adding the using where it is needed. The static import of CustomerData stays, because Unique and NewUser still live there. The existing tests should pass unchanged, and a call with a null argument should write a database null.